The FTP protocol class is hard to read and its comments mislead. The IP address field has a prefix that marks it as an integer though it holds an IPAddress. Several constructor summaries name classes called FtpClient2 or ProtocolFTP instead of this class. Many methods also carry clutter: exception locals that are only copied from the catch variable, temporaries that just mirror fields, and conditionals that return the same value either way. Please tidy this up with no change in behaviour. Every return code, log line and public member must stay exactly as it is.

The class stores its address in a field named m_nIPAddr, but the field is an IPAddress, not a number. The Host property, Connect() and the initialisation routine all read or write it. Six constructor summaries in Japanese say they initialise FtpClient2 or ProtocolFTP. The class these constructors belong to is probably ProtocolFtpExt, so those summaries point readers at the wrong type. I will rename the field to m_IPAddr and correct every summary. Host remains the public name, so callers are not affected.

The larger source of noise is one catch pattern. A method declares a System.Exception local near its top and sets it to null. The catch then binds its own variable, e, copies e into that local, and reads only the local afterwards. Nothing reads the local outside the catch. Giving the catch variable the local's name (ex) keeps every use inside the handler the same and lets me drop the declarations. This applies to the command sender, the connect routine, the change-directory method, download and upload, and both handlers in the PASV routine. The reply reader uses the same pattern twice, with exSocket for the SocketException and retEx for the general case, and I will handle it the same way. Each handler keeps its exact return code (2001, 2206, 2205 and the others) and its log format.

A few spots only restate values. The three convenience overloads of Connect copy the address and port, and Connect() also the user and password, into locals before calling the four-argument Connect. They can pass the expressions directly. Disconnect stores the result of CloseConnection and then returns it through a conditional whose two branches are the same value. Returning CloseConnection() directly is equivalent, and the comment saying 2200 passes through still holds. The reply-check helper turns a bool into 1 or 0 and back into a bool, so it can return ReadReply() directly. CloseConnection copies m_pPassiveSocket into a local only to test it. Testing the field itself is the same, because nothing reassigns it between the check and the Close call.

The edge cases I am watching are those where a rewrite could quietly change order or null handling. Connect() can run on an instance built without an address, so it passes a null m_IPAddr. The four-argument Connect checks for null before it calls the Host setter and returns 2002. That check stays where it is, so the 2002 result is kept. The Host setter still throws ArgumentNullException on null. Moving a catch's exception from an outer local into the catch scope has no visible effect, because the outer local was never read anywhere else.

The sibling classes in the namespace contain the same clutter. The WebRequest-based code has five pre-declared exception locals, and the other client uses a catch variable called "been" plus a UsePassive temporary. They should get the same treatment so the namespace reads consistently. In the reply loop, the literal 512 passed to Array.Clear can become (int)MaxSize.BlockSize, which this class already uses to size m_aBuffer. I will still check whether the comment next to that call needs rewording.

Since this is meant to be a pure refactor, tests should pin down observable results instead of structure. Connect() with no address set should return 2002 and should not throw. Disconnect on a client that never logged in should still return 2200. Setting Host to null should throw ArgumentNullException, and setting a valid address should update BaseUri. A forced socket failure during connect or transfer should still produce the same numeric code and set the last-error text from the exception message.